The kit's hardware status view lists each driver and its effectors, but it offers no way to start or reset a servo's calibration from there. The calibrate button exists only as a standalone piece, and the calibration tests build it by hand and wire its icons one by one, so they do not show that the scene works. I want every servo row in the kit view to carry its own calibrate button for that servo. The tests should drive calibration and reset through that view, over a USB-connected driver as well as a networked one, with the confirmation going through the real modal.

At the moment the calibration tests create a BoltHardwareStatusCalibrationButton themselves. They wire its calibratedCheck, calibratedX, resetButton and thisButton fields to children looked up by name, call Configure(jaw), and keep the check, cross, reset and calibrate objects in test fields. HardwareStatusMenu knows nothing about calibration. It clones a driver row per driver and an effector text row per effector and stops there. So a user never sees the button in the kit view, and the tests only prove that a hand-assembled button behaves. They say nothing about one the view produces. Every test also uses a networked driver, although kits are often on USB.

On the view side I am giving HardwareStatusMenu an optional serialized calibrationButtonTemplate. While it builds the effector rows, it instantiates that template under the row, activates it and calls Configure(motor), but only when the template is set and the effector is a Motor. Keeping the template optional means the ordinary status view, which has no template, builds exactly as it does now. The Motor check keeps non-servo effectors free of a button that would make no sense for them. I prefer this to a separate calibration panel: the rows already map one-to-one to effectors, so the button naturally belongs beside the servo's name.

The tests then get the buttons from the view. HardwareMenuTest.Build<HardwareStatusMenu>() builds it, the test activates it and calls Rebuild(), and then gathers the BoltHardwareStatusCalibrationButton components on the rows' children. With Jaw on pin 9 and Neck on pin 10 there should be exactly two, and asserting that count is part of the point. I index buttons[0] as the jaw, on the assumption that rows follow the parts order. That is probably true but worth confirming in Rebuild. The icon and enabled state are read through HardwareMenuTest.Get on the button's own fields, which replaces the old test fields.

Putting the view in the scene breaks a couple of loose lookups. FindObjectOfType<TextMeshProUGUI>() used to find the wiggle step's instructions, but now the effector rows are text too. So I read the wiggle step's instructionText field directly. For reset, the test used to take the last UIEvent_ShowGenericModal and call onConfirm. I would rather build the spawners, take the GenericModalMenu that is actually shown, check its titleText, and press HandleButtonOne, the same path a user clicks through.

For USB, StartKit gets a usb flag. When it is set, the project comes from UsbSerialTests.UsbProject with the search query and the shared precision metadata. A pty pair is opened and the board end is attached before Studio starts. ConnectBoard then has to keep that board rather than replace it with a networked Connect, so it assigns only when board is null. The liveness test stays networked because it reads the networked port to connect late.

The tests should pin down several things. Wiggling through the view's jaw button sends the kit's signals and leaves that button showing the cross after Done. The button stays disabled until the controller is live and the board connected, and an open menu closes when the controller drops. In the reset test, a stored offset of 20 shows check and reset on the jaw while the neck shows only the cross. Confirming the real modal then clears the offset, flips the jaw's icons, and sends the board upE,9,1000,2000,300.